In WormBody, the follow logic stores the gap between a segment and its leader in a local variable named `distanceToPlayer`. Most segments follow another segment, not the player, so the name misleads anyone reading or changing the following code. Rename it to describe what it actually holds, with no change in behaviour.

Each segment turns about Y to face `leader`. It then measures the distance to it with `Vector3.Distance(leader.position, transform.position)` and stores the result as `distanceToPlayer`. If that distance exceeds `distanceToLeader`, the segment moves the difference along the heading. The name says "player", but the value is the distance to whatever `leader` is, which is probably the previous segment for most of the body. A `distanceToLeader` field already exists and means the wanted spacing, so I can't reuse that name for the measured gap without shadowing it and mixing up two different ideas.

I'll rename the local to plain `distance` and update its two uses: the comparison and the first operand of `distToMove`. The strict `>` check and the arithmetic stay as they are, so the worked example in the comment (distance 3, spacing 1, move 2) still holds. This is a rename only. Any existing follow tests should pass unchanged, and none need adding.